When the Android main activity is destroyed, it still holds its API client AuthenticationRequired handler and its MessagingCenter subscriptions for store review, bad review and program migration. Destroyed activities should stop receiving these callbacks so they are not kept alive or acting on stale UI.

The activity wires up ApiClient.AuthenticationRequired and subscribes to MessagingCenter messages: "AllowUserToAddStoreReview" and "AllowUserToSendBadReview" from MainMasterPage, and "ProgramMigrated" from AndroidExceptionHandler. Its OnPause calls base.OnPause but has no matching teardown. If the activity is recreated, for example on rotation, the old instance probably stays referenced by the client event and the messenger. The handlers would then run on a dead activity, and they could fire twice alongside the new one.

I plan to add an OnDestroy override that detaches the event and unsubscribes all three messages, then calls base.OnDestroy. ApiClient may be null if setup never finished, so I guard the detach. I choose OnDestroy over OnPause because the subscriptions should stay active while the activity is only backgrounded. I still need to check where these are subscribed, so the unsubscribe uses the same sender types and keys. A test should check that after the activity is destroyed, sending these messages or raising AuthenticationRequired no longer reaches it.